Project languages need three fixes. A language added from a language settings node gets no description, so it shows up unnamed. After loading, the project may have languages but no active one. New language IDs also skip "l1": an empty project's first language becomes "l2". New languages should carry their readable name, a valid language should always be active, and numbering should start at "l1".

When a language settings node has no matching language, the code builds a new one with AddNewLang(GetNextLangID()) and stores the node on it. It never fills strLangDesc. The language name can be derived from strLangShortName with strGetLanguageName, so I set the description right there. That is better than making every caller patch it later. GetNextLangID starts intID at 1, and its own summary says an empty list gives "l2". Starting at 0 keeps the "one above the highest" rule and makes an empty list give "l1". IDs like l1 and l3 still give "l4". IDs whose remainder is not a number still count as 0. I update the summary to match.

In the loading routine, after the inner Try/Catch, strActiveLang can point at nothing: it may never have been set, or it may name an ID that did not load. If ActiveLanguage() is Nothing and Count is above zero, I fall back to Me(0).strLangID. An empty collection stays untouched. Tests should cover three things: an empty list gives "l1", a missing active language falls back to the first one, and a new language gets its description.